In the shop list's filter method, the local variable holding the shop collection is called `popups`. It reads like code left over from a different view model. Rename it so it says it holds shops. Filtering by name and by region must behave exactly as it does now.

FilterAction takes AvailableShops into a local called popups. If the list is not null, it narrows the list with Where clauses. One clause keeps shops whose name starts with FilterText, and another keeps shops with a position whose Region matches FilterLocationText, both compared through MakeComparable. The method then assigns the deferred query to FilteredShops. Nothing in the method deals with popups, so the name is misleading. It is probably left over from similar filter code elsewhere.

The fix is only a rename of the local to shops, matching AvailableShops and FilteredShops. The null check, both predicates and the deferred evaluation stay exactly as they are. When AvailableShops is null, FilteredShops still ends up null. The variable is local to this method, so nothing else has to change. No new test is needed. Any existing tests on name and region filtering should pass unchanged.